The encyclopedia panel's tab buttons (cannons, enemies, help) all share a click handler named HandleBtToweronMouseDown. The name is misleading: these are tab buttons, not towers or mouse-down events. It should be renamed to describe tab switching, with no change in behaviour.

In PanelEnc's setup, btCannons, btEnemies and btHelp all subscribe to HandleBtToweronMouseDown. Setup also calls it directly with btEnemies so the enemies tab starts selected. The method takes a sender and EventArgs and begins with a check on state == 1. The name reads like a leftover from some tower button's mouse-down handling, which confuses anyone reading the panel. The fix is a straight rename to onTabClick, keeping the signature so the onClick subscriptions still match. The body stays as is.

Because the method is public, I need to search the project for other references, such as inspector-wired callbacks or other scripts, and update them too. I'm doing a similar readability cleanup in PanelEncContainerEnemies, where setTextInfo's parameter t becomes cannon. There is nothing new for a test to check beyond tab switching behaving as before, including the enemies tab being selected on initialize.